The permission names used across the time zone controllers don't match. Output time zone creation checks a bespoke `CreateOutputTimeZone` permission. Other controllers use generic `Add`, `View`, `Edit` or `Read` values, or their own ad-hoc names. Each time zone kind should be guarded by its own clearly named permission per action. That way, granting or revoking access for one kind (for example, adding output time zones) doesn't implicitly affect the others, and the naming is predictable.

The output time zones controller uses `Permissions.CreateOutputTimeZone` in three places for the add endpoint. It appears in the `RequiresAccessToAnyPartition` attribute on the POST, in the `ValidatePartitionSelection` check over `request.PartitionIds`, and in the `InclusivePartitionAdd` loop after saving. The sibling controllers are being moved to names shaped like action plus entity, such as `Add_Floor_TimeZones`, `View_User_Holiday_TimeZones` and `View_Input_TimeZones`. To match, this endpoint should use `Permissions.Add_Output_TimeZones`. All three uses must change together. If the attribute, the partition validation and the inclusive-privilege propagation disagree, a caller could pass the gate and then get a 404 on partitions, or new records could be granted under the wrong privilege.

I'm keeping the structure as it is and only swapping the identifier, since the behaviour around it is fine. The comment that still says "CreateOutputTimeZone check" should probably be reworded too. I still need to confirm that `Add_Output_TimeZones` is defined in the permissions enum and seeded for existing roles. The old `CreateOutputTimeZone` value also needs removing or migrating, and any role assignments referring to it need checking. A test should confirm that a session holding `Add_Output_TimeZones` on only some requested partitions gets a 404 listing `PartitionIds`. It should also confirm that a fully permitted request creates one zone per partition and grants that session access to each.